On the test-ordering form, editing a line in the order grid (quantity, discount percent or discount amount) puts the new values on the wrong line. Recalculated totals, USD amount, discount and difference often land on some other row, or nowhere, while the edited row keeps stale figures. Rejected discount values are also reset on the wrong row. Edits should always update the row being edited. Separately, the form does not keep the admission visit code from the patient information it loads. Orders saved for an inpatient stay should carry that code.

In the handler that recomputes a line of the order grid, every write goes to `gvChiDinhCLS`, but the row handle comes from `gvChiTiet.FocusedRowHandle`. That is the focused row of a different view. The two grids have their own data and their own focus. So the index of whatever is focused in the detail grid decides which order row gets the new `soluong`, `thanhtien`, `thanhtienusd`, `ptmiengiam`, `thanhtienmg` and `chenhlech`. The same happens in the two validation branches. When the percent is outside 0–100, or the discount amount is negative or larger than `dblPriceHitech`, the warning shows correctly, but the zero is written to the wrong row. If the other view has no focused row, or its handle is out of range for the order grid, the write probably does nothing. The row the user just edited then keeps stale values.

The fix is to take the handle from `gvChiDinhCLS` itself, in all eight places, so the read and the write target the same view. I'm using the order grid's own focused row rather than some other source of the handle. The rest of the handler and the `dgChiDinhCLS.Update()` call after it already work against that view's current row, and the user edits in place, so the focused row is the edited row. I'm leaving `gvChiTiet` alone. The bug is only in using it here.

The second gap is on load. `hashThongTin` gives the admission date, `maba`, names and so on, but `makb` is never stored. Saving orders for a stay probably needs it, since the insert routine for `current.chidinhcls` takes a `pmakb` argument. I'll set `strMaKB` from `hashThongTin["makb"]` with the null-conditional `ToString()`. I won't add the trailing space the display fields get, because this is a key and not text shown in a box. A missing value then leaves `strMaKB` null. The save path still needs a check that it passes `strMaKB` and handles null sensibly.

For a test, I'd load orders with at least two rows, focus a different row in the detail grid, and edit the quantity and discount on the second order row. The recalculated columns must change on that row only. I'd also enter a percent of 101 and a discount above the price, and check that only the edited row is reset to zero. Finally, I'd load patient info with and without `makb`, and confirm that `strMaKB` holds the value or null.